Exporting a data file with an XML-derived header only works when the process's working folder happens to be the install folder. From anywhere else the header style sheet is not found. When the style sheet cannot be loaded, the failure is silently swallowed: the export appears to succeed but the header is missing or wrong, and no error reaches the user. The header should be produced regardless of the working folder. A missing style sheet should fail the export and report a file-not-found error.

Today the protected WriteHeader hands CsvTransform the relative path ".\DataHeaderStyle.xslt", so it resolves against Environment.CurrentDirectory, not against where the application lives. Anything that changes the working folder breaks header output. CsvTransform also catches every exception and only copies the message into a local, so a missing style sheet never surfaces. The fix is to resolve the style sheet from AppDomain.CurrentDomain.BaseDirectory and rethrow from that catch, so that the export's own error handling can see the failure. That handling probably maps it to a SCPI error, but it still needs a look. Rethrowing seems better than adding error reporting inside the transform, because the caller already owns the export's success flag and error queue.

In the test file I need two behaviours pinned down. The first test switches the working folder to the test's FolderPath, exports with XmlHeader set, restores the folder in a finally block, and checks that the first line of the file is "Meas Result". That shows the style sheet was found by base directory. The second test needs a style sheet that does not exist. The test serializer's writer currently always calls WriteHeader(writer, XmlHeader), so I am giving it a StyleSheet field. When the field is set, it calls CsvTransform directly with that path.

With StyleSheet pointing at a missing file, Export should return false, and _app.Errors should hold exactly one entry, keyed ScpiStatusNumber.FileNameNotFound. Whether the exception really reaches Export as that error code is the part to confirm when I run it.